The Tapjoy placement name "PanelReward" is written as a literal in two places in this file: once where the placement is created and once where a request success is matched. Keys, paths, URLs and tweet texts across the project are likewise scattered literals. These values should live in one central settings place, so that changing them cannot leave the creation and the check out of step.

Today the file creates the placement with TJPlacement.CreatePlacement("PanelReward") and only if the placement is still null, so it is reused across reloads. In OnRequestSuccess it treats content as present only when IsContentAvailable() is true and GetName() equals the same "PanelReward" literal. If someone edits one literal and not the other, creation still works, but the name check fails quietly and the reward never takes the content path. The same kind of drift can happen in the other files, which use literal pref keys ("SE", "BGM", "HighScore", "Life"), resource folders, a license URL and tweet texts.

I'll point both uses at the shared AppSetting.TJPMKey, so the name is defined once and the two uses cannot differ. That is simpler than caching the name on the instance. Its value must stay "PanelReward", because the placement name probably has to match what is set up on the Tapjoy side. The same applies to the pref keys the other files now read from AppSetting: a changed value would orphan saved settings and scores. A test should check that the name the placement is created with equals the name OnRequestSuccess matches, and that Loaded is still set only later, in OnContentReady.